The final score screen should never show more than 1200. Today a run that goes past 1200 still prints its full uncapped distance, such as 1350, because the cap only takes effect after the text is built. The displayed number should read 1200 whenever the distance is greater.

In gestorWinText the text is built first. It starts as "000" plus anysCorreguts, and further checks replace it with shorter padding for two- and three-digit values and with the bare number for 1000 to 9999. Only after that does a check clamp anysCorreguts to 1200 when it is above 1200. That clamp changes the field, but the string has already been built from the raw value, so TextFinal shows the uncapped distance. The existing comment says this outright.

The simplest fix is to move the clamp before the padding logic, so the string is built from the capped value. Clamping only the string would leave the field and the text disagreeing. Values at exactly 1200 are unchanged. Values above 1200 fall into the 1000–9999 branch as 1200. A test should take a run past 1200 and check that TextFinal reads "1200", and also that values at or below 1200 keep their padding.